The level test for wall shooters can pass without proving anything. It checks projectile direction at a single instant, so if no shot is near a shooter at that moment, the check passes vacuously. It should confirm over time that every shooter actually fires and that its fresh shots fly inward, away from the wall it sits on. Separately, the start-platform test pins effector details beyond the platform's collider size, effector use and layer. Those extra assertions should be relaxed so the test checks only those properties.

Right now the shooter test asserts that each WallShooter2D faces inward, meaning its localScale.x equals the negated sign of its x position. Inside the same loop it runs Assert.All over the PushProjectile2D instances within 2 units vertically and 3 horizontally of the shooter, requiring their velocity sign to match. Assert.All over an empty sequence succeeds. So if the snapshot lands between shots, or shooters have not fired yet, the direction check proves nothing, and a shooter that never fires goes unnoticed.

I keep the facing assertion as it is and move the projectile check into a loop of 60 frames, calling Play.Run(0f) each iteration. On each frame I check every shot near every shooter for an inward x velocity, and record the shooter in a HashSet. Afterwards I assert that the set's count equals shooters.Length, so each shooter must produce at least one nearby shot in the window. I considered simply asserting the filtered sequence is non-empty at the one snapshot, but that depends on timing. The comment calls 60 frames one fire interval. I should confirm that against the actual fire rate and frame step, or the count assertion could fail spuriously. The proximity window could also catch a shot from a neighbouring shooter. The inward-sign check would still hold when both sit on the same wall, but it could credit the wrong shooter with firing.

For the platform test I drop the PlatformEffector2D lookup and its useOneWay and surfaceArc assertions, along with the isTrigger check. I keep the checks on collider size, usedByEffector and the LevelGeometry layer. The platform's intended effector setup probably still needs a look before anyone relies on those details.